Two helpers here are stubs. The drop-ship check always answers false, whatever the order's sales order header says. The lookup of the latest planned purchase order for a vendor and inventory group always returns null. Callers therefore never see drop-ship orders or existing planned POs. Both should return real answers taken from the data.

The drop-ship helper has a try/catch around a hard-coded false. The SO header already knows whether it is a drop-ship, so I delegate to cSoHeader.DropShip(pHeader.SOHeader) and keep the existing catch for failures. I still need to check what that method does when SOHeader is null. If it throws, the catch path handles it, so that case decides the result when there is no header. getPlanned_latest returns null outright, which probably makes callers create a new planned PO every time instead of reusing one.

POHeader does not carry the inventory group itself. The group belongs to the order's location, so I filter through a subquery on the CompanyLocation_POHeader relation on CompanyLocation.InvGroupId, rather than adding a column or loading and filtering in memory. I also filter on company code, vendor code and status_Planned, sort by OrderDateTime descending, and take the first entity with the company's default strategy. Whether a null invGroupId should match locations with no group needs a look. When nothing matches, callers get the null entity and not a plain null, so their null checks need reviewing, and the doc comment records this. Tests should cover a vendor with two planned POs at different dates and confirm the newer one comes back. They should also check that POs in other groups, other statuses or other companies are ignored, and that the null entity comes back when none exist.